The client has no message types for several server calls it now needs. It cannot complete a career or raid match from the result screen's "Next" button. It also cannot use a rematch, read the user's item stacks and shops, or buy a shop item. Each of these requests needs a message type that maps to its server API.

The `MessageType` class in the `Network` namespace is where each request gets its `Api` value, as public constants such as `TRADE_PROPOSE_TRADE` and `MESSAGE_GET_TEACHER_CANDIDATES`. The new message classes for completing career and raid matches pass a message type into the `A.ap` base constructor. Neither of those types exists yet, so the classes cannot build. The same gap applies to the rematch calls, the item stack and shop reads, and shop purchases. I add the missing constants next to the existing ones. I do not hard-code `Api` values in each message class, because every other message goes through this table.

Some targets have readable names, such as `get_user_shops`. Others use short `aJSON_*` names, like `aJSON_SCM` and `aJSON_RRA`. What those short names mean is unclear, so I still need to confirm against the `Api` enum that each entry exists and is the right endpoint. Picking the wrong one would route a request to the wrong server call without any error. A test should check the Api value of each new message type, and that the career and raid completion messages send their data to the intended endpoint.